The product detail page crashes when the product lookup returns a record with one or more fields missing or null, such as a product with no subcategory or no transit quantity. Because of that, the user sees the error path instead of the product. When a field is absent, the page should still load and show everything that is present, leaving that one label blank. This matters because incomplete product records are normal in the inventory data, and staff need to see the rest of the details.

When the response comes back as a JObject, the page sets the title and image, then fills each label from json.Value<string>(...) and calls ToUpper() on the result. Value<string> returns null when the key is missing or its value is JSON null. The ToUpper() call on that null then throws a NullReferenceException. The surrounding catch (Exception ex) catches it, so the labels after the failing field are never set, and the page goes down the error path even though most of the data arrived.

The smallest fix that keeps this flow is the null-conditional operator: `?.ToUpper()` on each of the eleven label assignments. A null field then gives a null Text, which a Xamarin label shows as empty, and every other label is still filled. I could write a helper that swaps in a placeholder like "N/A", but that changes what the user sees and adds a new convention. I could also check for null before each assignment, but that is wordier for the same result. The SKU in the title and the image path use string concatenation, which already copes with null, so they need no change.

The related work in the services and RestClient, reading the application code from Settings and reusing a single HttpClient, is separate and doesn't touch this logic. A test should feed a JObject with some fields missing and some set to JSON null. It should check that no exception reaches the catch block, that present fields come out upper-cased, and that the missing ones end up with null or empty text.